The JSON-lines loading path in the data fetching service has a couple of throwaway local variables that are assigned once and immediately used or returned. Please tidy these so the code reads more directly. Parsing, skipping of bad lines and the returned result must stay exactly as they are.

In the per-line loop, each parsed root element goes through ConvertJsonElement into a local dictFromElement, which is then added to items and never used again. At the end of the success path, a DataFetchResult with Success = true, Fields = fields and Rows = rows is built into a local named result, which is returned right away. Neither local carries a name that explains anything beyond what the call or initializer already says. So I'll pass ConvertJsonElement(root) straight into items.Add and return the object initializer directly.

This is purely a readability change. The call stays inside the same try, so a line that fails to parse is still caught by the lineEx handler, logged and skipped, while the rest of the file keeps loading. The success result keeps the same three properties, and the outer catch is untouched. Nothing else in the file needs to change. Existing tests for line-by-line JSON loading, including a file with one malformed line among good ones, should still pass unchanged. Those tests are what confirms behaviour is preserved.